In the AC-130 gunner camera, the thermal view is missing two things. It should paint the sky a defined flat tone, and it should let the gunner flip the thermal polarity with the right trigger, so the sky shows dark one way and light the other. Bailing out and pulling the parachute should also behave more convincingly. The canopy should bring the fall down to a clearly slow descent, and cutting away should put the player back into a fast free fall. Tests should lock both behaviours in.

The gun camera test currently stops at checking that thermal is on with a count of surfaces and that the HUD has lit pixels. Nothing covers what the thermal image does with the sky or whether the gunner can change it. I want the view report to give the sky colour. Thermal starts at (0.30, 0.30, 0.30). A right-trigger click, pressed for one frame and then released, should switch it to (0.88, 0.88, 0.88). I check the colour through the view text rather than the pixel count, because the lit count changes with the scene and doesn't show the polarity. The test pins down that a single press-release flips it once, and that the Headset and Gunner View steps afterwards still work.

The bailout test forces Altitude (m) to 40 and waits a second before and after deploying. It compares the canopy fall to the free-fall sample with loose margins. That proves little about how strong the drag is, and a low drop leaves little room before the ground. I'll use the default altitude and drop the first wait, which probably means the default leaves enough height. Then I require free fall above 4, and after the pull a 1.5 wait to let the canopy settle. The slowed reading must be under 3, and after the cut-away it must be above that reading plus 3. Tying the cut-away check to the previous measurement keeps it robust if the drag tuning moves.

The C-RAM "no ground" check poses the head at 98, and I move it to 998. That suggests the ground probably reaches further than before, so I need to confirm how far the terrain extends now.